When a player's statistics filters change, badge re-evaluation fails if any badge in the repository has no statistical expression: the loop dereferences it and throws. Badges without an expression should simply be skipped, so the remaining badges still get evaluated for that player and game type.

For each cached entry matching the player and the game type option's Id, the code walks `_repository.ListObjects` and keeps badges whose `StatisticalExpression.FiltersIds` contain any of `changedFiltersIds`. Nothing guarantees a badge has a `StatisticalExpression`. When one is null, the `Where` predicate throws a NullReferenceException, and the whole re-evaluation for that player aborts, not just that badge.

The narrowest fix is a null check on `StatisticalExpression` inside the existing predicate, placed before `FiltersIds` is read, so expression-less badges are filtered out before `ExpressionHelper.TryEvaluate` is ever called. I'm not assuming `FiltersIds` itself can be null. That probably deserves a look, and so do other places that read `StatisticalExpression`. A test should include a mix of badges, one with a null expression and one whose filters match `changedFiltersIds`. It should confirm there is no exception and that the matching badge is still evaluated.